All across the codebase, Instantiate calls cast their result back to the prefab's type, using either `as Transform` or `(Transform)`/`(GameObject)`. Unity's generic Instantiate already returns the type it is given, so these casts are noise. I want them gone so the spawning code is cleaner and consistent everywhere.

In Skill, both torpedo launch paths, the launch-point bone loop and the child loop, call UnityEngine.Object.Instantiate(Torpedo, position, rot) and then append `as Transform`. If Torpedo is declared as a Transform, which the assignment to a Transform local probably implies, this resolves to the generic Instantiate<T> overload and already returns a Transform, so the cast does nothing. I'll drop it and leave the arguments and the rotation built from AttributeUtil.getAngle as they are. I still need to confirm the field really is typed Transform and not Object. If it were Object, removing the cast would break the build, and that is better than a silent null from `as`.

The same cleanup belongs in every other file that spawns prefabs, for example effects, warp, circles, stun and repair. In those files the cast `as Transform`, `(Transform)` or `(GameObject)` goes away and nothing else changes. None of this changes behaviour, so no new test is needed. The check is that the project compiles and that torpedoes and effects still spawn.